Once a player is past the last rank in the rank list, looking up a rank's info returns an empty default entry that needs zero stars. Reward spending and rank lookups then disagree with the total-stars calculation, which already charges a fixed endgame amount per rank beyond the list. Ranks past the list should report that endgame star cost consistently everywhere.

Today GetRankInfo matches m_Ranks by the rank number read from the file, not by list position. Any rank above maxRank falls through to default(RankWrapper), whose starsNeeded is 0. GetRankUpsFromReward walks the ranks above currentRank and, per its summary, adds a rank only when the stars left are strictly more than that rank needs. I haven't checked how its loop exits. If a rank past the list costs 0, the strict comparison probably lets any leftover star buy it for free, or the loop probably stops in a way that doesn't match GetTotalStarsToRank. The comment says GetTotalStarsToRank already counts such ranks at ENDGAME_LVLUP_STARS, so the lookup should return that same cost.

I'll handle this in GetRankInfo itself, not as a special case inside GetRankUpsFromReward, so every caller sees the same answer. When rank > maxRank it returns a wrapper with the rank number, null for the reference fields, and ENDGAME_LVLUP_STARS. A rank at or below maxRank that no line matches still gives the default. Callers that use the null fields for ranks past the list still need a look. Both summaries need updating. Tests should cover:
- several endgame rank-ups bought from one reward;
- the remainder left after the last rank is checked;
- a rank exactly one past maxRank.